The KeyPress handler that `textBoxShow` and `textBoxHide` share is named `textBoxSubtitle_KeyPress`. That name suggests it belongs to the subtitle text box, but it actually commits the start and end times. It also sits next to `textBoxSubtitle_KeyPress_1`, which makes the two easy to confuse. The handler should carry a name that matches the controls it serves, so the form code reads correctly.

The designer wires both time boxes, `textBoxShow` and `textBoxHide`, to `textBoxSubtitle_KeyPress`. The handler's own comment says Enter commits the start or end time, "as textBoxSubtitle_KeyPress_1 does for the text". So the name points at the wrong control and looks like a sibling of the real subtitle handler. Every other event on these two boxes already uses the `textBoxShow_` prefix: TextChanged, KeyDown and MouseDown. Renaming this one to `textBoxShow_KeyPress` fits that pattern. I could instead give it a combined name for both boxes, but that would break the convention the neighbouring handlers follow.

This is a pure rename, and C# compiles it only if every reference moves together. That means the method definition in the handlers file and both `+=` subscriptions in the designer code. I still need to search the project for any other use of `textBoxSubtitle_KeyPress` (without the `_1`) so none is left behind. Behaviour stays the same, so the check is that the project builds and that pressing Enter in either time box still commits the time.